Several identifiers across the codebase are misspelled: the shared bool holder class `BoolWraper`, the analytics class `CustomerSucess`, and the search adapter `viewSeachAdapter`. These typos make the code harder to search and read. All of them should use the correct spelling, with no change in behaviour.

In this fragment, the static `_isAvailable` field uses the reference holder class `BoolWraper`, and so does the lazy creation inside the `IsAvailable` getter and setter. The class itself is declared at the bottom of this file. Because the class is public, other screens use it too, for example their static `isVisible` fields. So renaming the declaration to `BoolWrapper` means every use across the project has to change together, or the build breaks. A rename is the right fix. Keeping the old name as an alias would leave the typo alive and add clutter.

While I am touching those files, I am also fixing the related misspellings `CustomerSucess` and `viewSeachAdapter` at their call sites, including one comment that names `CustomerSucess`. Their declarations probably live elsewhere and need the same rename, which I still need to check. This is a pure rename, so nothing should behave differently. The real test is that the project compiles. A quick check should also confirm that `IsAvailable` still lazily creates its wrapper and round-trips a value.